The shop, purchase and scratchcard tests currently skip the UI. They dispatch internal signals such as StartPaymentSignal, ConfirmBuyInGameItemSignal, CueItemSelectedSignal, ScratchcardShownSignal and NextScratchSignal directly, or drive the app state machine by hand. A broken button, list, cue card, scratch area or back navigation would therefore go unnoticed. The tests should act as the player does. They should open the shop from the top bar, click an item in the galsaro or power-up list, tap a cue card, drag over the scratch card, press "next", and navigate back to the lobby. The same server traffic and outcomes should still be asserted.

Today the tests reach straight into the signal layer. The galsaro purchase test dispatches StartPaymentSignal with a model item. The power-up tests dispatch ConfirmBuyInGameItemSignal with "TRICKS_1". The cue tests dispatch CueItemSelectedSignal through a small Cue helper. The scratch test fires the shown, scratched and next signals and fakes scratching with a bare ScratchController. The special-offer test calls FSM.ChangeState directly. Only the first shop test clicks a real ShopButtonController, and its wiring is written out inline. None of this proves that the views produce those signals.

To drive the views, BuildShopScene has to offer more than the galsaro tab. I plan to give the ShopContainer three tabs: galsaro, power-up and cue. A small Tab helper will build each list from a test prefab and point ItemPrefabNarrow/Wide at an item prefab. Each item prefab needs the fields its view touches when it populates. GeneralShopItem needs the offer fonts, price text, distinction setter, graphic and a PaymentButton bound to its Button. PowerUpsShopItem needs trickImage, itemsCount, price, bestValue and bonus. SpriteCueCard needs a CueActionBox, an image holder, a name resizer with its MeshRenderer, and a collider wider than the name. The power-up items ask the asset manager for sprites. I will load COINS_1, COINS_2 and TRICKS_1 into ShopSpriteDictionary. I will also add a Main Camera, which the sprite list probably needs for its layout.

The click sequence moves into OpenShop, which reuses SocialTests.Add. Buy<T> invokes the Button of an item in the open list by its id; "4" is the power-up entry that maps to the TRICKS_1 purchase. TapCue sends MouseDown and MouseUp to a card's action box. The purchase tests then keep their existing assertions about questions, warnings and the buy_item/buy_cue/select_cue traffic. In Connected I mark every cue item IsAvailable, because the list probably hides unavailable cues and the test cues exist in the vocabulary and the assets. The Cue helper becomes unused and goes away.

There are edge cases. The cue-select test taps CUE_2 a second time to check that no second select_cue goes out. The action box appears to ignore taps within a second, so I run 60 frames first. That way the second tap is really accepted, and the test checks the model's "already selected" guard rather than the debounce. In the insufficient-funds test the shop opens once for power-ups and again for cues, which checks that switching tabs works.

For the scratch test, the card gets a ScratchAreaTouchController and a ScratchController on each field. Each field also gets one completion point at (0.2, 0.2), so a drag can complete it. Activate stands in for the window showing the card and must send get_scratch_card. The first drag should charge. The second drag, plus some frames, should send award_scratch_card_prize. A NextScratchButton with a label replaces NextScratchSignal. I still need to check that a drag at (25, 25) actually covers all nine fields in the grid.

The special-offer test switches to TableTests.LoggedIn and sets the special_offers override directly, since Connected's game_state_load is no longer used there. It builds the modal windows and reaches the lobby through LobbyTests.ToStakes followed by two Back presses via AndroidBackButtonController. The test must wait until the window count is back to one. Tapping Take should then open the shop.